The Quit button and the download link in the updater window's footer can end up clipped or squeezed, so a user may not see or click them fully. The tests still pass, because they click these controls programmatically. I want the footer laid out so both are fully visible. I also want the tests to fail whenever a control they click is not something a user could actually see and click.

Right now the tests click m_quitButton with driver.Click and fire the link click on m_downloadLink through reflection on OnLinkClicked. Neither path checks whether the control is really visible. m_footLayoutPanel has no Dock set, so it probably keeps its designer size instead of filling its cell. The Quit button is anchored Top|Right only, so its height doesn't follow the row. A clipped footer therefore goes unnoticed by the tests.

I'll add a check to WindowDriver. It walks from the control up through each Parent until it reaches Window. At every level it requires that the control is at least one Font.Height tall and that its Bounds lie inside the parent's ClientRectangle. The tests assert this check before clicking m_downloadLink and m_quitButton.

A narrower check only against Window would miss clipping by an intermediate panel, so I walk the whole chain instead.

To make the assertions hold, I'll dock m_footLayoutPanel with Fill and add Bottom to the Quit button's anchor.